The POS billing screen (Entry > Sale Invoice > POS) and the card payment reached from its bill menu have no automated coverage. A regression in how a POS bill is numbered, priced, charged to cash or to a party, or in how it reduces stock would go unnoticed. The same holds for saving a bill that has no lines, or for how a declined card is reported. I want a test that drives these screens as a cashier would: a cash bill, a credit bill, an empty bill and a refused card. It should check the saved invoices, the stock and the invoice counter, and the message the cashier sees.

The shared setup, Masters, creates the products, their batches and a party, RAMESH TRADERS, then closes the party screen. It touches nothing in File > Setup. For the POS screen that matters: it prices each line by the rate chosen as "POS On", and a freshly created company has none. A POS test against the current Masters would therefore price lines at nothing. I will finish Masters by opening the Setup screen, picking "Retail Rate" in cmbPosOn and saving it through btnSave_Click. I could write the setting straight into the database. Going through the screen keeps the fixture honest, though, and doesn't tie the test to where that setting is stored. Other tests share Masters, but the setting should only affect POS pricing.

To keep the test readable I want two small helpers. PosLine types a product name into the scan box with Enter, sets the quantity in the ColQnty cell of the last row of DGV_Sale, and fires DGV_Sale_CellEndEdit as the grid would. PosReceive puts an amount in txtReceiveAmt, pre-answers Yes to "Do You Want to Save ?", and presses Enter there. A Counter helper reads vchcounter for a series from sysinfo, so I can predict the invoice numbers and prove that an empty bill takes none.

Session.Open returns null for the POS menu entry, probably because the form is shown in its own way. So I assert null and then take the last PhPos from the open forms. The first bill is 2 PARACIP 500 and 1 AZITHRAL 250. I check that txtTotAmt shows 160, then pay cash with 200 received. The second bill is 1 and 2 of the same products, sent to credit for RAMESH TRADERS with 0 received. Both must land in invmaster with waybilno 'POS' under the next two numbers of RETAILINVCE, formatted as "D1" plus six digits. The cash bill carries cacr 2 and fn_sysid 0, and the credit bill cacr 1 with the party's fn_sysid. Amounts are 160 and 200, with saletax 17.14 and 21.43. Those tax figures show the rates are taken as tax-inclusive. Stock of each product must fall by 3.

The empty-bill edge case comes next. I press cash and receive 0 with no lines, and the RETAILINVCE counter must still be counter + 2. A bill without lines should not consume a number or write a row.

The card path opens Jio.Payment from cmJioMoney_Click. I fill the next bill number and an amount of 40, clear pending messages, and click btnPay_Click. The terminal has no card, so it must decline. The answer probably arrives asynchronously, so I poll lblStatus up to 50 times, 100 ms apart, until it starts with "9999", then call Session.Settle. The test pins the exact status text, "9999 Transaction declined: no card present", and checks that the cashier was shown a message containing "message: Transaction declined: no card present".

Finally both forms are closed on the UI thread so later tests start clean. What the test should pin down overall is numbering, the cash/credit split, tax-inclusive pricing, the stock effect, the refusal to save an empty bill, and the exact refusal shown for a card.